The method that loads the electronic sick-note view model is spelled with "Eua" in its name, but the domain acronym everywhere else is EAU (IsEAU, IsEAUKH, IsEAUArbeitsunfall). The name should match the acronym so the public method is easy to find and reads consistently.

The public method LoadEuaViewModel checks IsEAU, IsEAUKH and IsEAUArbeitsunfall to decide whether to load the electronic certificate model, and OnCheckboxChanged calls it after setting NeedsUpload. The method name transposes the letters ("Eua" instead of "EAU") and uses different casing from the flags. I rename it to LoadEAUViewModel so it matches the acronym used in the flag names. The mixed casing is probably an old slip rather than anything intended. I don't add an alias under the old name, because keeping both spellings would bring back the inconsistency I'm trying to remove.

The summary comment on OnCheckboxChanged names the method too, so it gets the new name in the same edit. The internal call site changes as well. Because the method is public, I still need to search the project, including any XAML bindings or commands, for the old name. A build catches direct callers but not string-based references. Behaviour stays exactly the same, so existing tests only need to call the new name.